When a noon report is saved, the attachment uploads for each returned detail are fired off without being waited on. The save method can return before the uploads finish, and upload errors slip past its error handling. The save should complete only after every upload is done, and upload failures should surface through the method's existing try block.

Right now the method calls response.ForEach with an async lambda. ForEach takes an Action, so each lambda becomes async void. ForEach starts it, and it runs up to its first await before control comes back. ForEach then moves to the next item. So the enclosing method can return while uploads are still in flight. Any exception thrown inside the lambda, including the OperationCanceledException the catch expects, escapes the try entirely. Replacing the ForEach with a plain foreach over response keeps the body the same, but the awaits now belong to the enclosing async method. Details are handled in order and failures reach the surrounding try.

I could collect the tasks and use Task.WhenAll for parallel uploads. But that changes concurrency and error aggregation, and the lambda's behaviour on overlapping work is unclear, so I'm keeping it sequential. The FcdId filter stays as it is. A test should check that the method doesn't finish before a slow upload does, and that a cancelled upload is caught instead of escaping.